In the faction credit UI, signing can raise the faction credit level and show a level-up tip, but the cached level is not updated until the next start or resume. Later signings before then compare against a stale level. Separately, the list of rewards whose credit need is met fills with the wrong entries once any one config qualifies, including rewards that are already claimed. Both should follow the player's current state.

After a signing, the code reads the level with GetFactionLevelByFactionIDProxy and compares it with m_FactionLevel. On a mismatch it builds a level-up tip from the faction name and the new level's info. It never writes the new level back, and the comment says m_FactionLevel refreshes only on start or resume. Because of that, every later signing in the same session still sees a difference from the old cached level and probably shows the level-up tip again. I'll assign lv to m_FactionLevel inside the mismatch branch, before the tip is built. The tip still uses lv, so its text doesn't change. The comment gets updated to match.

In the reward scan, flag2 is declared once before the foreach over creditLevelRewardInfo and is never cleared. As soon as one config sets it, every later config whose CreditNeed is at most the current credit goes into m_EnoughLevelRewardInfoList, claimed or not. That depends on dictionary enumeration order, which is fragile. I'll reset flag2 to false at the top of each iteration so each config is judged only by its own record. I considered moving the declaration inside the loop instead, but something after the loop may still read flag2, so the reset is the smaller change. I'll update the comment here too.

Edge case: when the player has no reward records at all, the branch described as fixing the waited id to 1 still decides per config, and that needs a check to confirm the reset doesn't change it. Tests should cover two things. First, two signings in a row where only the first raises the level should show the tip once. Second, a claimed reward with a low enough CreditNeed that comes after an unclaimed one should stay out of m_EnoughLevelRewardInfoList.